Some item prefabs (health-and-buff, heal-over-time, teleport) leave the FX1 or FX2 effect slot empty. Spawning them is fine, because StartMe and Start already tolerate missing effects. Using them or resetting them is not: the item throws a null reference partway through activation or cleanup and is left half-applied. Designers should be able to leave either effect unassigned and still have the item activate, apply its effects and reset like any other item. Today the code comment says both effects must be assigned.

In this health-and-buff item, activation sets exitSkillState, then enables FX1 and FX2 and sends ACTIVATE to each. The comment there admits this skips the null checks StartMe has. The delayed pass, guarded by isUsed, enables FX2 again before ApplyEffectCurrent and ApplyEffectBuff. The reset moves the item to 5000 on x, broadcasts DEACTIVATE to both effects, then calls CancelInvoke and clears isUsed. If either effect is missing, the exception fires before the important work. During activation the player confirmation is never reached. In the delayed pass the buffs are never applied. On reset CancelInvoke never runs and isUsed stays true.

One alternative is to make the fields required and fail early, but StartMe already treats them as optional, so the cleaner fix is to follow that contract. I'll wrap each FX use in its own null check, keeping the current order and arguments, so assigned effects behave exactly as before. Each field gets a separate guard, so a prefab with only one effect still drives that one. The comment changes to say the effects are optional, as in StartMe.

The same pattern exists in NetItemHealthOverTime and NetItemTeleport. In the teleport item the parent and position assignments also need to sit inside the guard. I'll fix them together. I should also look for any other FX1 or FX2 use in these classes that I might miss. A test should run activate, the delayed pass and reset with FX1 null, with FX2 null and with both null. It should check that the effects are applied and that isUsed ends false after reset.